Calling getRenderTargetViews on a D3D12Target fails at runtime instead of returning the render target view handles, because the interop layer cannot hand back an array of that kind directly. Constructing a D3D12Target also appears to create an extra generic native target first. D3D12 users need both to work: one handle per render target, and no stray native object per wrapper.

Right now tsD3D12Target_getRenderTargetViews is declared as returning ulong[]. The P/Invoke marshaler cannot build a managed array from a bare native pointer because it has no length, so the call probably throws instead of returning data. I'll declare the import as returning IntPtr and size the result with getNumTargets(). Marshal.Copy has no ulong overload, so I copy into a long[] and convert each entry to ulong, which keeps the same bits. When there are zero targets I skip the copy entirely, since the pointer may well be null, and return an empty array.

The other issue is that the parameterless Target() constructor always calls tsTarget_new and sets owner. When a D3D12Target is built, this base constructor probably runs first and allocates a plain native target that the derived constructor then replaces. That object would be leaked, or freed with the wrong type. A type check that returns early for D3D12Target is the smallest fix that leaves the other subclasses alone. I still need to confirm that the D3D12Target constructors set self and owner themselves.

Tests should check three things. getRenderTargetViews should return exactly getNumTargets() values, and they should match the native handles, including values with the high bit set. Zero targets should give an empty array. Creating and disposing a D3D12Target should not allocate a generic native target.